The support-assist handlers no longer build against the current dependencies. The container library now lives under the plain `Unity` namespace, the admin-privilege check has moved to the support-assist utilities, and flow runners report their state through a different enum. Some callers also record a drivers-scan result or a cancelled-scan result without giving an optimization type, and no matching entry point exists. The handlers should compile again, and they should behave as before: the automatic-fix preference decision, the search for the next unstarted flow step, and result recording.

This file still imports `Microsoft.Practices.Unity` and calls `CommonUtility.CheckAdminPrivilegesForCurrentUser()` when deciding `EPreference.FixPCAutomatically`. The flow-chain walk starts at the root and returns the first runner whose `FlowStatus` equals `FlowStatus.None`. The sibling handlers are moving together to `using Unity` and to `SupportAssistCommonUtility`, so this file has to follow or it stops compiling. The admin check keeps its place in the condition, still OR'ed with `IsScheduleScanContext(launchContext)`, so only the class that owns it changes.

The runner's state is now probably expressed as `FlowExecutionStatus`, and the value meaning "not yet started" is `New`. I compare against that value and leave the loop alone. The null-return comment changes to say "every step has started", which matches the new wording. I still need to check that no other value now also means "not started". If one does, the walk would skip a runner it should return.

For result recording I add two thin overloads that forward to the existing three-argument `SetOptimizationResultStatus`. This keeps every caller on one recording path instead of copying its logic. The int-and-bool form supplies `EOptimizationType.Drivers`, because the drivers flow does not name a type. The `OptimizationResult` form casts to int and supplies `EOptimizationType.Canceled`. That form passes `bringToNormal` into the slot the drivers overload fills with `isScanFailed`, so the second parameter of the existing method needs a look. Tests should check three things. Each overload records under the right optimization type. The chain walk returns the first `New` runner, or null when none is left. A non-admin user outside scheduled contexts does not get automatic resolution.